The tag-data display code builds enum dropdowns by looping over option names. It wraps each null check in a redundant extra pair of parentheses. The same thing appears across several tag classes. This clutters the code, so it should be tidied to read plainly, with no change in behaviour.

In this file, the loops that fill the "type" and "layer" enum controls go from 0 up to, but not including, OptionCount. They call additem only when OptionName[i] is not null. Each condition has two sets of parentheses where one is enough. The doubled form adds nothing and makes the checks look odd next to ordinary C#. I am dropping the inner pair. The comparison, the loop bounds and the additem calls stay exactly as they are, so null option names are still skipped.

The same pattern shows up in the other tag classes, for render type, the framebuffer enums and Anchor. I am cleaning those together so the style is consistent. In those classes I am also folding the pointless `new Color()` initialisations into the FromArgb declarations. No test should see a difference, because enum items are populated exactly as before. A quick check would confirm that null entries still don't appear in the dropdown.